The "match every platform" member of SceneLoader.SimplePlatform is being renamed from AnyPlatform to Any. This screen placement component still refers to the old member name, so it has to follow the rename. Its behaviour must stay the same: the "any" value still matches every platform, and platform-specific entries still take priority over it.

CustomScreenPlacement compares against SceneLoader.SimplePlatform.AnyPlatform in two places. The first is IsCurrentPlatform, which returns true early for that value. The second is RelocateForCurrentState, whose Entries.Find looks for the first entry that is not the wildcard and that matches the current platform. Once the enum member is renamed to Any, both references stop compiling, so I'm switching each to SimplePlatform.Any with no change to the logic. I'm not adding a compatibility alias on the enum, because a lingering AnyPlatform would keep two names for one value.

Other callers of AnyPlatform elsewhere in the project probably need the same update, and I still need to search for them. I also need to confirm the underlying numeric value of the member stays the same. Unity serializes enums by value, so if it is unchanged, inspector data on existing PlacementEntry assets keeps working. A quick check should pin this down: IsCurrentPlatform(Any) returns true, and a platform-specific entry is still chosen ahead of an Any entry.